In the QR payment plugin's admin configuration page, submitting the settings form saves changes without checking that the current user may manage payment methods. Only users with that permission should be able to change the plugin's settings. Everyone else should get the standard access-denied page and their submission should not be applied.

Right now the POST `Configure(ConfigurationModel model)` action goes straight to `ModelState.IsValid`. If the model is invalid it falls back to the GET `Configure()`. Otherwise it carries on to persist the settings, probably through `_qrPaymentService`. Nothing on that path asks whether the caller is allowed to manage payment methods. I'll inject `IPermissionService` into the controller next to the existing services. At the very top of the POST action I'll call `AuthorizeAsync(StandardPermission.Configuration.MANAGE_PAYMENT_METHODS)` and return `AccessDeniedView()` when it fails. That uses the permission nopCommerce already defines for payment method configuration, so no new permission record is needed. The check has to come before the `ModelState` branch so that neither the invalid-model path nor the save path runs for an unauthorized user.

The GET `Configure()` probably deserves the same check, and I still need to look at it. The new constructor parameter is resolved by DI. Any test or code that builds the controller by hand needs updating. Tests should cover three cases. An unauthorized POST returns the access-denied result and leaves settings untouched. An unauthorized POST with an invalid model also gets access denied. An authorized POST saves as before.